The XML docs for the `timeout` parameter of `Press` and `Answer` say that a null timeout falls back to bUnit's one-second default. Inside a ComponentTest the effective default is actually five seconds, taken from the context. Test authors get misleading guidance on how long these helpers wait, so the docs need to state the real default.

Both `Press` and `Answer` accept a nullable `TimeSpan? timeout` and document that null means "bUnit's default, one second." When the caller passes null, the wait falls back to whatever default the test context has configured. In a ComponentTest that default is five seconds, not bUnit's stock second, so the comment misstates how long a failing test hangs before it reports that the element or button was not found. I should confirm where ComponentTest sets that five-second default, because the wording will depend on it.

The fix is documentation only. I will describe the fallback as the context's default and name the ComponentTest value as the common case. A null timeout keeps its meaning, so behaviour and signatures stay as they are. I won't hard-code five seconds inside the methods. That would ignore a context that chooses another default, and the helpers deliberately defer to the context. The failure wording stays the same in both comments. No test needs to change, since behaviour does not change.